The same proxy selection logic (system proxy, no proxy, or the configured web proxy) is copied into every place that makes a request to the Swivel server: the Turing image fetch, the message image fetch, and the connection test. Three copies can drift apart, so proxy behaviour could differ between requests. The settings should decide the proxy once, and every request should use that decision.

Right now both image-fetching methods create a WebClient and then walk the same if/else chain: DefaultWebProxy when UseAutomaticProxy is set, null when UseNoProxy is set, otherwise a new WebProxy built from settings.WebProxy. The connection test does the same with a WebRequest. Since the choice depends only on the settings, it belongs on the settings class. I'll add a read-only Proxy property there that returns IWebProxy with the same precedence: automatic first, then none, then the explicit address. Each caller then assigns settings.Proxy to its client or request. I'm using a property rather than a helper that sets the proxy on a client, because WebClient and WebRequest share no setter but both accept an IWebProxy.

The ordering has to stay exact. If both flags are true, automatic still wins. A null result must reach the client as null so that no proxy is used. The getter builds a new WebProxy on each read, which matches today's per-request construction. Tests should check each of the three settings combinations, including both flags set at once.